When a setup line names a picture, the setup screen and the Look For screen both load it with `Image.FromFile`. That call probably keeps the picture file open while the image lives, so the file cannot be replaced or removed while the app runs. A picture saved in the setup should appear as the 50x50 preview on the setup screen and at its own size on the Look For button, without the file staying held.

`frmGameConfiguration` opens the picture with `Image.FromFile` in three places. The first is in the setup-file branch, when `foo(5)` still exists on disk. The second is when `strAlternateImageFileName` is non-empty at load. The third is in `btnSelectFile_Click`, after the chosen file is copied into Pictures unless a file of that name is already there. Each image is passed through `ResizeImage` to 50x50 for `pbImage`. I plan to route all three through one `ReadImage` helper that reads the file without holding it. That is better than fixing each call site separately. The same helper probably also belongs wherever `frmLookFor` loads the button picture, and that still needs a look. In `btnSelectFile_Click`, the file name is currently taken by splitting on "\". I'll use `Path.GetFileName` instead, which handles either separator and drops the `foo` array.

A test should write a small 30x20 JPEG into Pictures and put a setup line that names it. It then calls `ReadSetupFile` and opens the setup form. It should check that `pbImage.Tag` holds the path and that the preview is 50x50. Then it opens `frmLookFor` and checks that `RoundButton1.Image` keeps its 30x20 size. `ReadSetupFile` probably leaves the path in the shared `strAlternateImageFileName`. Because of that, the existing OK-saves test must clear that global first, or its form load would try to show a picture left over from another test.